Two problems show up in operations built from charges. When a charge's client has no contract, computing the bonus percent crashes with a null reference. Also, after recalculating an operation from its requested charges, Sum can be stored as a negative number even though the direction already carries the sign. Operations should instead keep a non-negative amount with the correct direction.

In the bonus calculation, the code reads contract.CurrentCalculatedBonusPercentBeforeDate with no null check. A client without a contract therefore throws, although the surrounding logic already treats the contract percent as optional: it only overrides ccPerc when the validity date is not before ci.AccountingDate, and then it is compared with client.BonusPercent. I guard the condition with contract != null. ccPerc then keeps whatever value it had before that condition, which still needs a look, and the client's own percent applies. A test should cover a client with no contract and one whose contract date is before the accounting date.

Further down, Sum takes the signed net of the calculations and _direction comes from MoneyHelpers.GetDirectionBySum(Sum). Sum itself stays signed, so a net outflow persists as a negative amount with an Out direction, and the sign is probably counted twice elsewhere. I set Sum to Math.Abs(Sum) right after the direction is derived. The order matters, because taking the absolute value first would lose the sign. The comment should describe the new invariant. A test should pin down that a net-outgoing set of charges gives a positive Sum with an Out direction.